The whole-library material search cannot hold its rows as material items. An item has no place for its stock, group code and name, linked main material and that material's kind, library code and name, or unit. The search form needs these to fill and bind rows, and saved project XML must not change.

This class, probably GcClItem, carries XML-serialized data plus one runtime-only member, GCLMXS, marked XmlIgnore. The search code now builds these items straight from MaterialInfo rows. It sets glh, glmc and xxjType, and the form reads KC as a plain string where it used to read KC.el. None of these members exist on the item yet. I could give the search its own row type, but the form casts tree rows to GcClItem and passes them to GenerateMaterialByGcCl, so the item itself has to carry the fields.

I am adding them as plain string auto-properties: KC, ZLH, ZMC, glzcid, xxjType, glh, glmc and JLDW. Each one gets XmlIgnore, the same as GCLMXS, so the saved document format does not change. The values may be null when a row lacks a column, and callers have to handle that. A test should pin two things. First, serializing an item with these set leaves them out of the XML. Second, an item filled from a row has glh and glmc equal to BH and MC.